The security service has noisy, hard-to-read spots. The in-memory cache field spells out full namespaces, and the permission check picks the resource type by bare numbers 2 and 1. I want the code to read clearly while behaving exactly as it does now.

Two spots bother me. The `_cache` field declares and builds its `IMemoryCache`, `MemoryCache` and `MemoryCacheOptions` with the full `Microsoft.Extensions.Caching.Memory` prefix, spread over three lines. I am shortening that to plain type names, which needs a using for that namespace at the top of the file. I still need to confirm one is there or add it. The cache stays per-instance, as its comment says.

In `CheckPermissions`, `resourceTypeId` is 2 for "app" and 1 for anything else. A reader can't tell what those numbers mean. I'm switching to `(int)ResourceTypes.App` and `(int)ResourceTypes.SqlConnection`, but only after checking that those members really equal 2 and 1. If they don't, `sec.checkPermissions` quietly gets different ids.

The rest stays the same. The match is still a case-insensitive `ToLower()` compare, and a null `appOrSql` still throws. The lite services get the same kind of tidy-up.

A test should pin down the ids the stored procedure receives for "app", "APP" and some other value such as "sql".